The FCS conversion test passes or fails depending on the machine's regional settings. FcsMaker.CsvToFcs parses the CSV's numbers using the thread's current culture. On a machine whose culture uses a comma as the decimal separator, the parse goes wrong and the test breaks. The test should give the same result on every machine, whatever its locale.

Right now the test builds an FcsMaker and calls CsvToFcs on the source CSV. It then checks the progress callbacks and the bytes of plate_Well_0001.fcs. The maker reads the CSV's numbers in whatever culture the thread happens to have, so a comma-decimal locale probably misreads the values or makes the conversion fail. I don't want to change how the product parses, because reading in the current culture may be intended for users. The fix belongs in the test: it should pin the thread to CultureInfo.InvariantCulture only while CsvToFcs runs. I'll save Thread.CurrentThread.CurrentCulture first and put it back in a finally block. That way a failing assertion can't leave the culture changed for other tests running on the same thread.

The progress and output-byte checks can stay outside the try block. They run after the conversion and only compare already-produced data, so the culture doesn't matter there. I'm doing the same culture pinning in the gate table description test, because that one formats thresholds in the current culture. The test should still assert that the result is true, that the progress goes (1,2) then (2,2), and that the written FCS bytes are unchanged.